When the city chosen in the discount city dropdown is 1202 or 486 but the other city is not one of that pair, the freight amount is not recalculated and the previous figure stays on screen. Such shipments should be priced with the normal zone rates, so the amount is correct.

The outer check now tests only whether the selected value of cmb_Disc_City is 1202 or 486. Once it passes, the inner check looks at comFunction.d_city_id. If that city is not 486 or 1202, no branch inside runs. The local-pair block has taken the path, though, so the zone-based pricing that follows it, probably keyed on weightZone, is skipped too. The amount from the previous calculation is left in place.

The fix is to require both cities to be in the pair before the local-pair block is taken. A mixed pair then falls through to the zone rates like any other city. I am not adding an else inside the block, because that would copy the zone logic. The inner check on d_city_id becomes redundant but harmless, so I leave it as is. The comment gets updated to match. Tests should cover three cases: 1202 to 486 and 486 to 1202 still get the local price; 1202 to a city outside the pair gets its zone colour's rate; and the amount always changes from what it was before.